The lookup of a product's points for the member's tier, in the market of the shop's city, is copied word for word in three places. It appears twice in the sales return screen's loops over the earn grid, and once in the earn points screen. Every copy builds the same SQL text and parameters and fills a table. If the tier or market rule changes, all three copies must be edited identically, and one that is missed will quietly give different points on different screens. I want this lookup defined once. Results and behaviour must stay exactly as they are now.

Today each copy sets the shared strsql, builds a new SqlCommand on GetConnection, and adds four parameters. @item and @itemsize come from CellId on the row's first two cells, and @city and @tier come from cityid and tierstatus. It then points adapter at that command, fills a fresh DataTable and closes the connection. The text is identical in the two loops of the sales return form and in EarnPoints. The only thing that varies is the row, always gdearn.Rows(i). That makes the row the natural single argument.

I will add a shared function to the sales return form. It takes a DataGridViewRow and returns the filled DataTable. I am returning the table rather than a Double because the callers react differently when there is no price. EarnPoints exits the sub with no message when the table has no rows or the first value is null. The first loop in the sales return form skips the row under the same conditions, and the second loop does its own checks. Folding those cases into a number such as zero would hide the difference and change behaviour, so each caller keeps its Rows.Count and IsDBNull checks.

I am making the function Protected Shared so that EarnPoints can call it unqualified, as the other screen needs. That only works if EarnPoints can reach the sales return form's protected members. It probably derives from it, but I still need to confirm that before relying on it. The helper keeps using the shared strsql, command and adapter fields, exactly as the inline code did. After a call those fields hold the same values as before, so any later code that reads them sees no difference. The connection is still closed after the fill, and a new table is created on every call. That means no rows can leak from one grid row into the next.

A test should pin down that the points totals do not change for three cases. The first is a grid row that has a price row. The second is a row whose product and size have no price row for the city's market and tier. The third is a row whose points value is null. For the last two cases, the earn screen should still stop without a message, and the return screen should still skip the row. Quantities in the third cell should be multiplied exactly as before.